Many tests seed the player's profile by sending an "update" request through the client network layer, which writes the whole profile on the game server. A real client should not be able to do that, and tests should not depend on it. The tests still need to put a given profile on the server for the current player, or for another signed-up player, and fold the server's answer into the player data service the way a normal reply is handled.

Today each test builds a JSON body with a "player" key, posts it to "update" through Network.Instance, and in the callback hands the response to HandlePlayerUpdated. OtherPlayer does the same under a temporarily swapped clientToken, with a null callback. With the client "update" route on its way out, every one of these calls needs another path. I'll use a test-only entry on the test game server that takes the client token and the raw profile string and returns the reply text. Each test wraps that reply in a JSON object and passes it to HandlePlayerUpdated. That keeps the "folds the reply in" behaviour the helpers' doc comments describe, without going through a route that clients can call. I don't want to inject profile state directly into the player data service, because then the server and client would disagree.

The inputs change shape. The profile string goes in bare, with no "player" wrapper, so kCompletedQuest, kProfile and the inline ship profiles are passed as they are. In OtherPlayer the login still goes over the network to get the other player's token. The profile is then set under that token, and the caller's token is restored afterwards. Assertions such as GetActiveShip().Tier being 3, and the active quest lookup that follows, should keep passing. They are what shows the reply still has the shape HandlePlayerUpdated expects.